When the street-register list is exported to Excel, kennitölur that begin with a zero lose that zero in column A and show up as nine digits. Every kennitala should appear as its full ten digits, so the sheet can be read and matched against other records.

Right now the export sets NumberFormat "0000" on the range formatted in that With block. Its comment claims this is for the kennitala column, but it is really the four-digit staðgreinir in column B. Column A gets no number format, so Excel treats each kennitala as a plain number and drops a leading zero. I will correct the comment to say what the "0000" format is for. Then I will give column A, from wEndir down to row gLine, the format "0000000000".

I prefer a ten-digit number format over the text format "@". Applying text after the values are in place probably would not bring back a zero Excel has already dropped, while a number format only changes the display. The format must be set before the AutoFit call so that column widths match the ten-digit display. A test should export a person whose kennitala starts with 0 and check that column A shows ten digits and that staðgreinir in B still shows four.